On a dedicated server, the remove-quest console command ("rq") prints its warning that it doesn't work on the server, but then keeps running and produces further output such as its help text. It should stop after the warning, so server operators see only that message and the command does nothing further on the server.

In ConsoleCmdRemoveQuest the GameManager.IsDedicatedServer branch outputs the "does not work on the dedicated server … clientcommandsallowed flag" message but has no early exit. Execution falls into the _params.Count < 1 check and the rest of the method. That is why the console test for "rq" currently expects the warning joined with "|Removes the selected quest from the quest journal." The quest-journal text probably comes from the parameter-count branch. The fix is to return right after the server warning. Moving the rest into an else block would do the same job, but an early return fits the guard-clause style and is the smallest change.

The test data for "rq" in ConsoleClientTests then needs to expect only the server message. That pins down that nothing after the guard produces output on a dedicated server. The path for clients and single player still needs a look, but the fix doesn't touch it.